When a system check report from the Chromeleon driver has a valid root element but broken content further in, or when reading the report file fails with a general I/O error, the exception escapes and can stop the caller. A damaged or unreadable report should instead be logged and treated as "no report", the same way a missing file already is.

The deserialization method first calls serializer.CanDeserialize on the XmlReader. If that fails, it logs "Failed to deserialize SystemCheckReport." and "SystemCheckReport is not correct." and returns null. CanDeserialize only checks the root element, though, and the existing comment already says that. So a report with a good root element and a bad body gets past the check, and serializer.Deserialize then throws InvalidOperationException, which nothing catches. I'll wrap the Deserialize call in a try/catch for InvalidOperationException. The catch logs the same two messages as the CanDeserialize branch, adds ex.Message to the first one so the cause is visible, and returns null. The comment should be updated so it no longer warns that Deserialize can still throw. I'm catching only InvalidOperationException, not every exception, because that is what XmlSerializer wraps document errors in, and I don't want to hide unrelated failures.

Further down, the report-loading code catches FileNotFoundException and, before it, at least one other exception; each writes to Trace and sets report to null. I'll add IOException and InvalidOperationException catches after FileNotFoundException, with the same behavior. Other I/O failures then behave like a missing file, and any InvalidOperationException raised on that path is covered as well. The order matters: FileNotFoundException derives from IOException, so it has to stay above the IOException catch or the code won't compile. A test should pass in XML with a correct SystemCheckReport root and a malformed child element, and check that the result is null, the error is logged, and nothing is thrown.